Finished-product transfers that have no order, and buy-sell (compra-venta) transfers, have no way to return their product lines in the shape the screen already uses for branch-transfer lines. So they can't be shown or received the same way. Separately, the branch-transfer lines come back without their segment name and segment order because the segment match is wrong, so grouping and sorting by segment breaks. I want both transfer kinds to return their lines like saved branch-transfer lines do, and segment names and order to be filled in correctly everywhere.

Today the controller builds branch-transfer lines as a list of ProductoTraspasoModel. It then walks that list against the full TipoSegmento table to fill TipoSegmentoTxt and OrdenTipoSegmento. The lookup compares a.Id with the product's IdTipoSegmento. The segment entity's key is probably IdTipoSegmento, so the comparison probably matches nothing, or matches the wrong field. Either way the name stays Nothing and the order stays at its default. I want both comparisons in that loop to use a.IdTipoSegmento. I'll keep the existing comment, because a segment id with no match should still leave the defaults.

The finished-product transfer (TraspasoPT with its TraspasoPTProducto lines) and the buy-sell transfer (TraspasoCV with TraspasoCVProducto) have no equivalent query. I'll give each one a public query that filters lines by the transfer id and orders them by CodigoProducto. Each query projects straight into ProductoTraspasoModel. The product gives the name, category, category name and order, and IdTipoSegmento. The parent transfer gives IdStatus and the status name. CantidadRecibida is nullable in the tables, so a missing value becomes 0. That mirrors how a saved line looks before anything has been received. Neither kind has an order behind it, so the merge of order lines with saved lines that the branch-transfer query probably does has nothing to work on here. That is why I don't route these through the existing function.

Both new queries need the same finishing pass. Each line is marked Collapsed, gets an empty AllTags list, and gets its segment name and order. I'll put that pass in one private helper instead of copying the loop twice. In the helper I'll look the segment up once per line with FirstOrDefault and assign only when a match exists. That matches the documented no-match behaviour without running the search twice. The line's IdTipoSegmento goes into a local typed As String before the lambda so the comparison against IdTipoSegmento is explicit. I'm leaving the branch-transfer loop as it is apart from the key fix. Moving it onto the helper would also start setting Collapsed and AllTags there, and I'm not sure that function doesn't already set those differently for order-only lines.

The projections run inside LINQ to Entities. The If(... Is Nothing, 0, ...) on CantidadRecibida has to translate to SQL, and navigation through Producto.Categoria has to tolerate a product with no category. I should check that CategoriaTxt and OrdenCategoria come through as null or default rather than throwing. The segment table is loaded whole into memory, which is fine given how small it probably is.

Other things still need a look. ProductoTraspasoModel must expose IdTraspasoPTProducto, IdTraspasoPT, IdTraspasoCVProducto and IdTraspasoCV. If it doesn't, the model needs those properties. The views or API endpoints for PT and CV transfers need to call the new queries. Any client code that sorted by segment and worked around the empty names should be checked too.

Tests should pin down several things. A PT transfer and a CV transfer each return only their own lines, sorted by product code. Status comes from the parent transfer. A null received quantity becomes 0. Every line is collapsed with an empty, non-null tag list. A product whose segment exists gets the right name and order, and one with an unknown segment keeps Nothing and the default order. A regression test should show that branch-transfer lines now carry the segment name and order they previously lost.